While checklists are being written, the Run button can become clickable again partway through. This happens whenever something refreshes the screen's validation state. A second click could start an overlapping run. Run should stay disabled until the current run finishes, and then come back as usual.

Today the Run handler calls RememberChoices, then sets ubtnRun.Enabled to false and shows the progress bar. Its finally block hides the bar and turns the button back on. The validation refresh, though, sets ubtnRun.Enabled only from missing == null, !libraryMissing and okRows > 0. If that refresh runs while a run is in progress, it can re-enable the button mid-run. Whether anything triggers it during a run, for example a grid or mapping event, or UI pumping from progress updates, probably needs a look.

I'll track the state in a field that is set next to the disable and cleared in the finally before re-enabling. The validation check will then require that field to be false. Checking the progress bar's visibility instead would tie logic to presentation, so I prefer the field. One thing stays the same: the finally still forces Enabled to true without re-checking the rules. A test should pin down that a validation refresh during a run leaves Run disabled, and that after a run, including one that throws, Run is enabled again.